The host admin test stubs only the form icon itself, with its own reflection code, while the ZappGui tests already stub the form icon and the warning signs from the data folder with blank images. I want both tests to share one stub.

Right now the host admin test looks up the private static field mivirexFormIcon on CORE_Util.CommonUtil by reflection and sets it to SystemIcons.Application. The warning signs also come from the data folder, but this test leaves them unset. ZappGuiTests already has a private helper, Bilder, that sets the form icon and the warning signs to blank images. Copying more field names into this test would mean keeping two lists of private fields in step. So I make Bilder internal and call Tests.ZappGui.ZappGuiTests.Bilder() here. That lets me drop the System.Drawing and System.Reflection usings from this file.

Bilder only writes static fields and does not move the data folder, so the timer that closes the message boxes for missing images still has work to do. I keep it and reword the comment. The LanbeVia test, which does move the data folder, moves to the "DataPath" collection and uses a shared helper. A test should pin down that the host admin form opens as root without failing on a missing form icon or warning sign.